When flicker is calculated for several elements in one pass, the reported "updated" flags for Pinst, flicker and switching only reflect the last element processed. An earlier element that produced a new result is hidden if a later one did not. Callers miss fresh results. The flags should say whether any element updated.

In each per-element loop, the calculation call writes its results through out parameters straight into the shared pinstUpdated, flickUpdated and bSwitchUpdate variables. Every iteration overwrites them, so after the loop they hold only the final element's state. With several elements, an update on element one followed by no update on element two reads as "nothing new". The same happens in the flicker path, in the switching path, and in the second flicker block further down.

I want each call to write into fresh locals declared inline. I then OR those locals into the accumulated flags. That way a true from any element survives. The accumulators then have to start at false before the loop; I still need to check where they are initialised. Resetting them inside the loop would bring the bug back. A test should run two or more elements where only an earlier one produces a new value, and then check that the flags come back true. Multi-element switching tests probably exercise this path.